The built option panel always gets Exit and Back buttons, but only the in-game option panel should have them. Any other scene that builds this panel ends up with stray buttons, so its hierarchy no longer matches the real scene and path-based lookups can mislead.

Right now OptionPanel creates MusicButton and SoundButton, then loops over a fixed list of InstructionsButton, CreditsButton, RestoreButton, ExitButton and BackButton and puts them all under the option panel. Every caller gets the exit and back buttons whether or not its panel has them. Per the task, only the game's panel holds its own exit and back buttons. Probably another scene's builder also calls OptionPanel; I still need to confirm that.

I'd rather not add a boolean "isGame" flag. I'm adding a trailing params string array of extra button names. The shared three stay in the fixed loop, and the extras are built after them in the order given. The call here passes "ExitButton" and "BackButton", so this panel keeps the same set of children. Callers that pass nothing get no extras. A test should check that only the game scene's option panel has ExitButton and BackButton.